Favorite hubs that are marked to auto-connect are never connected on startup. The user has to open each one by hand every time. The main window also has a bug in how it records being maximized: it writes the maximized state into the hub-window setting, so the two preferences get mixed up. Wanted: starting the client opens every favorite flagged for auto-connect, using its saved nick and password, and the main window's maximize state is kept separately from the hub window's.

When the main form's window state changes, the code sets GlobalSettings.HubWindowMaximize to true or false and saves the client settings. That is the wrong flag. It belongs to hub windows, and the main form has its own MainWindowMaximize setting, which the settings form's separate main and hub checkboxes also imply. I'll switch both branches to MainWindowMaximize. Nothing on startup reads the favorites' AutoConnect flag. I'll add a mainFrm_Load handler that walks GlobalSettings.Favorites.Values and calls frmHub.Open with each auto-connect entry's HubAddress, UserNick and UserPass.

This depends on Favorites already being filled in before Load fires. LoadFavorites now exists, and I still need to check that it is called early enough, that the Load event is actually wired up in the designer, and that the favorites file exists first. A missing Password attribute would come back as null, so I need to check how frmHub.Open handles null nick and password values. The lblHubs Click wiring relies on a handler I must confirm exists. A test should pin two things: an auto-connect favorite opens exactly one hub window and a non-auto one opens none, and maximizing the main form changes only MainWindowMaximize.